The administration forms are being reorganised into ATForms sub-namespaces. This territory manager control still imports the old ATFormsHelpers namespace and spells out a fully qualified edit-info type. It should build cleanly after the reorganisation, with editing behaving exactly as before.

Right now the control imports Welvolor.Dalnetix.AdminTool.SmartWinClient.UI.ATFormsHelpers. In Edit() it declares the result of GetObjectEditInfoAndLoadManagedRequest(SelectedObject) as RPE.RequestObjectEditInfo, then calls CreateUpdateRequest only when EditAllowed is true and ManagedInRequest is false. With the standalone forms moving under ATForms namespaces, the helpers import is probably dead weight here. If that namespace is emptied or removed, it would also break the build. I still need to confirm that nothing else in this file uses a type from it, and the compiler will tell me if something does.

For the edit-info local I switch to var rather than re-qualifying the type. The method's return type already fixes what editInfo is, so this line no longer depends on the RPE alias or on where that type lives. The condition and the CreateUpdateRequest(SelectedObject, SelectedObjectClone) call stay as they are, so behaviour should not change. The check is a clean build, plus confirming that Edit still creates an update request only for objects that may be edited and are not already managed in a request.